The page-coordinate and node-tree helpers in this class take parameters with names that say nothing about what they hold, such as activeUri, firstNames and sessionToken, even when the argument is a point, a page, a rectangle, a visited set or a marker number. Worse, several of these names match the point's own field names, so code reads as activeUri.activeUri or activeUri.firstNames, which is hard to follow and easy to get wrong. Please give these parameters names that describe their role, without changing what any method does, so the conversion and tree-walking code can be reviewed and maintained with confidence.

Right now every helper here names its parameters activeUri, firstNames, sessionToken and so on, whatever they actually carry. In ConnectPage and ListImage the first argument is an XmlFileLoader point and the second is a PackageResolver page, yet the point is called activeUri and the page firstNames. Because XmlFileLoader exposes fields called activeUri and firstNames, the body ends up reading activeUri.activeUri and activeUri.firstNames. That is the main readability trap: the parameter and the field share a name, and in the six-argument ConnectPage a double parameter is also called firstNames, so one line mixes activeUri.firstNames (a field) with firstNames (an argument).

The fix I want is purely a rename of parameters to names that describe their role. For the two-argument ConnectPage and ListImage these become point and page. The rectangle converters AllocateDockingPane and DisconnectFile take a rect and a page. The tree walk FormatNetwork takes the current node, the visited dictionary, and the marker number it compares against ExitPciture and stores in a new BitmapTree. BuildAssembly takes a node and a key. The merging AllocateSymbol overloads take first and second, and category, target and source. ShowToolbox takes a scope and a key, and PublishTreeNode a node. None of the method names, field accesses or control flow change; only the identifiers that refer to the parameters inside each body do.

I am deliberately leaving the double and int parameters of the six-argument ConnectPage and ListImage overloads as firstNames, sessionToken, outputAvailable, categoryAvailable and lastSyncObject, and only renaming their first XmlFileLoader parameter to point. Renaming those doubles would mean committing to which box edge each one is, and I would rather keep this change mechanical than risk an inaccurate name. Renaming the point alone already removes the point.firstNames versus firstNames confusion from being spelled activeUri.firstNames. I am also not renaming methods like AllocateDockingPane or fields like activeUri; that would ripple into callers across the project and is a separate decision.

The risk with a rename is shadowing and missed references. Inside FormatNetwork there are locals named node and child and a later local that reads param, so I need to be sure current, visited and marker do not collide with anything declared in the body; the same goes for node in PublishTreeNode and BuildAssembly, and key in ShowToolbox, which already has a local called visited but no parameter of that name. Each body has to be checked so that every former use of the old parameter name is updated, especially the recursive call to FormatNetwork and the ConnectPage/ListImage overload calls that pass the page's EditIcon through.

Callers elsewhere in the project pass arguments positionally as far as I expect, so nothing else should need to change, but any call site using named arguments with the old names would stop compiling; that still needs a quick look across the solution. The XML doc comments already describe the parameters in role terms, so they read better after the rename without edits.

Since behaviour must be identical, tests should pin down the existing results rather than anything new: ConnectPage on a copy leaves the caller's point untouched, and ConnectPage followed by ListImage returns the original coordinates for each rotation branch; DisconnectFile and AllocateDockingPane produce the same bounds as before; FormatNetwork stops on a node that loops back to an ancestor; the merging AllocateSymbol keeps the first source's value when a key appears in both; and ShowToolbox returns null when the parent chain revisits a node.